The opening of the guide has no test: the demo battle, then the player-name popup, then the first step on the home screen. A regression here breaks every new player's first minutes. Each of these steps must save the next guide step on the server. The save's reply takes back the card from the first draw, so that card must leave the package and the line-up. The name popup must sit under its mask. The game must end on the home screen with the next step showing and the guide's finish callback not yet called. The whole run should be checked from the first step onward.

The guide tests derive from GameTest today, which has no fake server. I can check which scene loads and which guide object shows, but not what the guide sends. The save on the server is the part that matters most. If it is lost, a player who quits after naming starts the demo battle again. So the class should derive from RequestsTest instead. That base probably gives me `server`, `Reply`, `Wait` and a logged-in player; I expect player id 7, and I still need to confirm it. Nothing in the existing guide tests should need more than that base adds, but I'll rerun them to be sure.

For the test I set up a small guide table. Step 501 is the demo battle (type 4) and step 502 is the name popup (type 5). Both are on view 3 and both save the step after them. Step 503 sits on the home view (1) on `homeBtn`. Showing 501 must load the demo battle level and show no guide object. When the demo is over, an empty scene with `OnlyShowGuideController` goes on from the next step. At that point I expect `logic.playerHandler.updateGuide` with guide 502. Then `nextGuide()` from the popup must send guide 503 and load the home level, and `currGuideId` must read 503. Once `homeBtn` exists, `delayTriggerGuild(1)` on view 1 must show the guide object, and the `Finished` callback must still be at 0.

The update reply carries `cardId` 55, the card of the first draw. So I put card 55 in the package and in a line-up slot. After the 502 save, the card must be gone from the package and the slot's `cardId` must be 0. The reply is handled a little later, so I wait for the package check instead of asserting at once. I also check that the `InputPlayerName(Clone)` popup hangs under a `MaskPanel`, because a popup without its mask lets the player tap through it.

Each outgoing message carries a `random` value and an `mm` signature of 32 hex characters. I can't compare the whole JSON, because the random part changes every run. I could parse the JSON and pick out fields, but a small helper that waits for the next message on a route and strips those two keys is simpler. It also swaps double quotes for single ones. Then the assertion reads as the full body, `{'playerId':7,'guide':502}`, so an extra or missing field shows up too.

The trip to the demo battle and then to home goes through the loading scene. That scene returns the line-up items to their pool and the home background to its cache, both on the persistent root. In a bare test setup those objects don't exist, and the switch probably logs errors or fails. So `PersistentRoot.Make` should build the `BattleArrayDonwPool` and the `HomeBGCache` with its background, as the game's scene holds them. SceneSwitchTests can then take them through `GetInstance()` instead of building its own. It should move the background under a home UI first, and assert that the log has no "Error" after the round trip.